Networked effect prefabs that use a local rotation offset end up rotated wrongly on clients. Clients already receive the rotated pose from the server, so the offset gets stacked on top of it. The offset should take effect exactly once. Separately, spawning a persistent effect should keep the playback alive until it is destroyed, not let it expire on its lifetime.

Today the setup that applies uniformScale and localEulerOffset multiplies transform.rotation by Quaternion.Euler(localEulerOffset) whenever the offset is nonzero. The check does not look at which side runs it or whether it already ran. On a client, the networked transform probably already carries the server's rotated pose, so the offset is applied a second time. The same thing probably happens if this setup runs more than once on one side. I'll gate the rotation behind isServer and a private offsetApplied flag that I set after the first rotation. That keeps a single authority for the pose. The scale assignment sets an absolute value, so it does not compound and can stay as it is. I leave SnapToGround alone for now. What that does on clients still needs a look.

In the spawn path, the networked branch copies followWeapon and anchorFeet into the playback but ignores the persist argument. I'll OR persist into playback.persistUntilDestroyed before Initialize, so that a flag already set on the prefab is never cleared. Tests should cover two cases. First, a client spawn of an offset prefab matches the server's rotation, and a repeated setup on the server doesn't rotate again. Second, persist=true keeps the playback alive past its lifetime plus extraLifetime.